The generated act documents list the legal reviewer's user in both the "RevisionJuridica" and "RevisionAdministrativa" slots. The administrative review slot should show the user who handled the administrative review step, so the signatures on the document credit the right person.

Today the signature dictionary, suscritosFirma, fills "Proyeccion" from the detail whose PresOTActoFlujo.ORDENPASO is 1. It fills both "RevisionJuridica" and "RevisionAdministrativa" from ORDENPASO 2. The two review entries therefore always carry the same user, probably from a copy-paste slip. The fix is to look up ORDENPASO 3 for the administrative review. That assumes step 3 is the administrative review in this flow, and I still want to confirm it against the flow configuration. When no detail has ORDENPASO 3, the existing null-coalescing fallback yields the literal "RevisionAdministrativa", which is the same behaviour the other keys already have.

The same duplicated step-2 lookup appears in the traslado, auxilio and pensión acceptance code, so I'm correcting all of them together. In the pensión code the comment about steps 1 and 2 also needs to say steps 1 to 3. A test should build a detail list with distinct users at steps 1, 2 and 3, and check that each key maps to its own user. A second test should leave out step 3 and expect the fallback string.